The Android barcode scanner renderer is hard to read in a few places, and the names say the wrong thing. The view inflated from the content_scanner layout is a RelativeLayout, but the renderer calls it `linearLayout`. It also casts a value to ViewGroup when it already is one. The barcode-format mapping copies its dictionary into a local variable for no reason. The camera reflection helper calls a Java object `cameraSourceClass`. I want clearer names and less clutter, with exactly the same runtime behaviour, so that people who read or maintain the scanner are not misled.

In OnElementChanged, when a new element arrives, the renderer inflates Resource.Layout.content_scanner through the system LayoutInflater and casts the result to Android.Widget.RelativeLayout. It stores that result in a variable named `linearLayout`, then uses it to find the CameraSourcePreview, GraphicOverlay, zoom SeekBar, flashlight button and exit button. It hands the same variable to SetNativeControl and to the GraphicBarcodeTrackerFactory constructor. The cast is to RelativeLayout, so the name is simply wrong. Anyone who reads it might think the layout file uses a LinearLayout, or that children are arranged linearly.

I will rename it to `relativeLayout` wherever it appears in that block. That covers the FindViewById calls, SetNativeControl and the factory argument. Only the local name changes, so the factory still receives the same object. The inflate call's root argument currently wraps `FindViewById<Android.Widget.RelativeLayout>(...)` in an explicit cast to Android.Views.ViewGroup. A RelativeLayout is already a ViewGroup, so the conversion happens implicitly and the cast is noise. I will drop the cast and leave the call otherwise unchanged. That includes what happens when FindViewById returns null. Null converts the same way with or without the cast, so inflation behaves as before.

In the method that turns barcode formats into the Android BarcodeFormat flags, the code adds the mappings to `_barcode_formats`. It then assigns that dictionary to a local `dictionary` and loops through the requested formats. For each one it checks ContainsKey and ORs the mapped value into `androidFormat`. The alias is just another reference to the same dictionary, so I will remove it and use `_barcode_formats` directly. The ContainsKey check stays, so requested formats with no mapping are still skipped quietly.

The camera helper has the same naming issue. GetCamera JavaCasts the CameraSource to Java.Lang.Object and calls the result `cameraSourceClass`, yet it is an instance. The code reads `.Class` from it and passes it to `field.Get` as the target object. I will rename it to `cameraSourceObject` so that the reflection reads correctly: take the runtime class, scan its declared fields for android.hardware.Camera, make that field accessible and read it from the object. The loop and the comparison stay as they are.

All of this is renaming or removing redundancy, so there is nothing new to specify. What a test or manual check should confirm is that nothing changed. The scanner view still inflates and shows the preview and overlay. The zoom slider, flash and exit buttons still respond. Detection still respects the configured SupportBarcodeFormat list. The flashlight still works through the camera obtained by reflection. A build is also a useful check, because it will catch any use of `linearLayout` or `dictionary` that I miss in the rename.